The masking level sliders for amp A and amp B, on both the mix page and the masking page, show the raw device byte after a sync instead of the real level. They should show the same level scale the user sets, so a sync reflects the hardware accurately.

Today updateMaskingA copies SyncData.Volume[4] straight into mix_masking_ampa_level_slider and masking_level_slider. updateMaskingB does the same with Volume[5] for mix_masking_ampb_level_slider and masking_ampab_level_slider. That byte is the device's encoded form, not the slider's level, so a synced value lands far off. I decode it by keeping the low seven bits (& 0x7f), halving with >> 1, and subtracting 40. A raw 0x50 then gives 0, a raw 0 gives -40, and 0xD0 reads the same as 0x50 because the top bit is dropped.

Both sliders in each pair get the same decoded value, so the mix page and the masking page stay in step. The code that builds the outgoing masking command still needs a look. It should probably be the inverse, (level + 40) << 1, so a value sent and then read back does not drift. A test should feed a few raw bytes into Volume[4] and Volume[5], including ones with the high bit set, and check that all four sliders read the expected decoded levels.